The local that holds the session manager pulled from the HTTP session has an unclear name, "velleno", that says nothing about what it holds. Related files use other names for the same object. Rename it to a descriptive name so it reads consistently across the generated web classes and is easier to maintain, with no change in behaviour.

In this file, two places take the object stored under the "SessionManager" key in HttpContext.Current.Session and cast it to ISessionManager into a local called velleno. One place then asks it for the service executor before the cdcautmasraccouc check. The other asks it for the message object in the error-reporting path, after FillMessageObject. The name is unclear, and it also matches a string prefix used elsewhere, such as in data source names like "velleno_u_cdcnsaut". That makes searching for it confusing. Sibling files are being moved to oSessionManager, or to names without the l__ prefix, so I use oSessionManager here as well.

Only the local identifier changes. The session key, the casts, the calls and the AddMessage arguments, including "5", stay exactly as they are, and so do the comments. Each rename is scoped to its own block, so there is no clash between the two. A test needs only to confirm that the project still builds and that the service and error paths behave as before.